The character list slot reaches shared managers and windows through a mix of old entry points on Main: s_pExptableMng, s_pDataMng, Main.instance, vset, and a family of s_p* window references. Other slot and window scripts use still other spellings for the same objects. It is hard to tell which object owns what, and the project is moving every caller to one consistent set of accessors. The slot needs to use that set. It must keep the same level and name text, selection and focus markers, buff and passive icons, and click routing for every open type.

Today InnCharListSlot fills its labels from several different places on Main. The level comes from s_pExptableMng.GetLevel. The localized name is indexed with s_pDataMng.GetLanIdx(). Buff rows and the passive table come from Main.instance (m_BUF and Find_PSV_Table). The click handler fans out to s_pBagWindow, s_pStageSelectWindow, s_pStoreHouseWindow, vset, s_pMyCollectionWindow and a set of enchant, upgrade, sell and grade-up windows, each under its own s_p name. None of this is broken on its own. The trouble is that the same concepts are spelled differently in each script. LobbyCharSlot uses Main.instance.m_Resource_Manager, CharCardInfoSlot uses m_CHARMNG and m_USERINFO, and EnchantOptionWindow uses Main.Table and Main.User. Those are being moved to one st_-prefixed scheme, so this slot has to follow or it will be left on references that are going away.

I am mapping each reference onto the owner the new scheme assigns. Level and selection checks go to st_CharacterManager, and table lookups to st_GameTableManager. The language index goes to st_UserData.m_LanguageIdx. The inventory-side window becomes st_INNWindowManager and the deck window st_DeckWindowManager. The character card popup becomes st_CharCardWindow and the collection list st_CharListWindow. The enchant, upgrade, sell, option and grade-up windows get their st_ counterparts. I could keep thin forwarding properties under the old names, but that leaves two spellings alive, which is what this work is meant to remove. Reaching through Main.instance into sub-objects, as LobbyCharSlot did, would also keep the coupling the new accessors are meant to hide.

There are two spots where the shape changes and not only the name. The language index moves from a method call, GetLanIdx(), to reading the field m_LanguageIdx. I need to confirm that the field holds the same value the method returned, including before the user data finishes loading. Otherwise char_name may be indexed with a different slot in both the normal and the Collection label paths. Also, m_iEmptySlotIndex is now read from st_DeckWindowManager. That check drives whether the select marker shows in the deck list, so the deck manager must really own that state and not a copy of it.

The control flow stays as it is. The Inven selection test and the empty-slot test still compare the same values. The collection click still opens the card only when mainCharacter or crt_exp is above zero, and it still records m_LastClickCard. The SelectedCharSlot branch still calls UnFocusAllSlot on the inventory manager only when isShowDeck is true. The buff loop still casts m_SlotBuff_idx to int and still null-checks the row, and the passive lookup still null-checks its result.

Beyond this file, Main has to expose every st_ accessor I reference. Each one has to point at the same live instance the old reference did. If st_StoreHouseWindow or st_SellCharWindow were null at the time a slot is clicked, that click would fail where it worked before. Other scripts are being converted in parallel, and some callers of the old names probably remain elsewhere. Those need a search before the old members can be deleted.

A test should build a slot for each open type and compare results before and after. It should check that the level label and name match for a known character and language. It should check that the Inven select marker follows isExistSelectedChar, and that the deck-list marker shows only when no slot is waiting and the hero is not yet picked. Each click type should reach the same window method with the same argument. Blank collection cards should still open nothing.